The map form round-trip test only checks the ruins and deeds settings after closing. It never checks that the ruins checkbox starts out matching the loaded settings, and it never checks that the towers toggle is saved. A regression in either direction could slip through unnoticed.

The test opens the "Start" map with prepared settings, adds an annotation and a cave tile, then closes the form. It reloads `Settings` and asserts `ShowRuins` is false and `ShowDeeds` is true. Nothing exercises `chkTowers` or checks the initial state of `chkRuins`. That means a form that ignores settings on load, or fails to write the towers flag on close, would still pass. I want the test to cover both directions: the form reads the setting into the checkbox, and a user change on a checkbox flows back into the saved settings.

Inside the open form, I'll assert `chkRuins` is unchecked, then uncheck `chkTowers` through the existing `Get<CheckBox>` helper. After reloading, I'll compare `ShowRuins`, `ShowTowers` and `ShowDeeds` as one tuple so a failure shows all three at once. This probably relies on the prepared settings enabling towers by default, which I should confirm. Otherwise unchecking `chkTowers` proves nothing about the save.